The Extra Draw Frenzy betting code does not build against the dealing system it depends on. The betting system and its button interface check the dealer's frenzy state through a state type and member that the dealing system does not seem to declare, so the EDF game cannot be compiled or assembled into its scene. In the normal, non-frenzy state, betting should behave like ordinary split-bet poker: per-hand bets, working bet buttons, and the blinking info screen stopping when a bet is placed. The EDF game needs to build and be playable.

Every override in EDF_BettingSystem follows one pattern. It gets the dealer via DealingSystem.GetInstance(), casts it to EDF_DealingSystem, and compares getEDFState() with EDF_DealingSystem.EDFState.WANT_CARD. When that matches, it defers to the SplitBetBettingSystem base. For BetMaxClicked, BetOneClicked and BetAllHandsClicked it also calls blinkyInfoScreen.stopBlinking(). Otherwise GetCurrentBet reports Bets[0] for every hand. EDF_BettingSystemInterface.ActivateAllBetButtons has the same guard. The dealing system's enum is probably declared as edfState, with a member spelled irrelevent that stands for the ordinary state, so EDFState.WANT_CARD does not resolve. That blocks the new EDF_Root scene builder, which wires EDF_BettingSystem and EDF_BettingSystemInterface into the game.

I will point all six comparisons at EDF_DealingSystem.edfState.irrelevent and leave the logic around them unchanged. The other option is to rename the enum or add a WANT_CARD member in EDF_DealingSystem. That would touch the dealer's state machine and every other place that sets or reads the state, which is far more risk than fixing the callers. The spelling of irrelevent is odd, and I should not rename it, because the callers must match whatever the dealer actually declares. Before committing I still need to confirm that this member is the state in which normal betting is allowed. If it is not, the guards would invert: bet buttons would stay dead in normal play and the Bets[0] shortcut would apply at the wrong time.

The comments near the guards still mention WANT_CARD. I may reword them so nobody goes looking for a state that does not exist. Tests should pin down four things. In the irrelevent state, GetCurrentBet and GetCurrentBetIncludingBonus return the per-hand base values. In that same state, each bet click reaches the base and stops the blinky screen. In any other state, every hand reports Bets[0] and clicks do nothing. Finally, ActivateAllBetButtons only activates in the irrelevent state.